Two update paths misbehave. When a GUI resource library such as HeritageClient.resources.dll is missing from the ru-RU folder, the updater neither reports it as out of date nor fetches it. A silent dictionary install whose copy fails, for example because an installed dictionary is locked, is still reported as "DictionariesUpdatedSilently", so the pending updates are treated as done. A missing GUI library should count as outdated and be downloaded. A silent install that cannot copy should report failure, leave no version.txt behind, and leave the updates still available.

In the GUI updater, UpdateGUIDll always moves the ru-RU copy of the library to ".old" before it downloads. When the file is absent, File.Move throws, and the download inside the same try never runs. CheckGUIVersion swallows every exception with an empty catch, so a missing file yields whatever retval already held and not a definite "out of date". I want the move done only when the file exists, and the catch to set retval to false so that a missing library reads as stale. On the silent-install path, the caller discards the result of CopyObrizoFiles and always reports "DictionariesUpdatedSilently". I plan to use that result and report "UpdatesAvailable" when the copy fails, so nothing is marked installed that was not. I still need to confirm that CopyObrizoFiles really returns false on a failed copy and writes version.txt only after every file has landed. That may mean a change in its own file.

I am keeping the existing move-to-".old" step and only guarding it, not restructuring it. That keeps the backup for an existing library. The updater still deletes the path afterwards, which is harmless when nothing is there.

These tests should pin both behaviours down. In the update-server test, I put HeritageClient.resources.dll with the content "gui" in the x86 catalogue. Then I assert that CheckGUIVersion returns false while the ru-RU copy is missing, and that after UpdateGUIDll the ru-RU file holds "gui". The finally block deletes it. A separate test stages grrunorm.lex under "updates" and holds the installed file open with FileShare.None. It expects CopyObrizoFiles(true, "2016.9") to return false and no version.txt to exist. It cleans up the lock, the updates folder, the target and any version.txt. The copy probably retries for a while before it gives up, so this test will be slow.